When a movie object is given a new BD number, as pasting one does, and then saved, the project still reads it back with its old number. Titles already keep a renumbered BD number. Movie objects should do the same, so that renumbered movie objects stay consistent after a commit and a reload.

In the data set layer, the title update path calls SetTitleBDIDsTable on every call, so a title's BDID row always follows the object. The movie object path works differently. It calls SetMovieObjectBDIDsTable only inside the branch where the movie table row is null and a new row gets created. Any later SetMovieObject with a changed BDID updates the member columns through UpdateRowOfMovieObjects, but it leaves the BDID row untouched. Reading the object back then returns the stale number. The fix is to move the SetMovieObjectBDIDsTable call out of the creation branch and run it after UpdateRowOfMovieObjects on every call, which mirrors the title path. I also need to update the title comment that describes movie objects as the exception. One thing I still need to check is that SetMovieObjectBDIDsTable replaces an existing row rather than adding a duplicate. SetTitleBDIDsTable probably does that already, since it runs on every update.

For the test, I add a title and fetch its movie object. I then take a fresh number from GetNewId(MovieObjectBDID) and assert that it differs from the old one. After that I call SetMovieObject, return the old number, commit, and fetch the object again. The test should pin that the reloaded BDID equals the new number.